The bet-chip glow and the minimum-bet prompt disagree with the stated minimum of 5. Clicking a bet spot lights the BetOk glow when the total was above 3 before the click, and clearing a chip shows the "Minimum Bet=5" message whenever the total is under 6 before removal. The glow and prompt should follow the real total after the click or removal, against a minimum of 5.

In the chip's OnBetButtonClicked, the code reads GetTotalBetAmount before AddBet runs and glows BetOk when that old total is greater than 3. So the glow reflects the stake before the click, with a threshold that doesn't match the minimum of 5. Meanwhile OnKeyboardBet already uses >= 5, so the two input paths disagree. ClearThisBet has the same mismatch from the other side. It compares the total, still including this chip's betAmount, against < 6. Whether the prompt appears therefore depends on the pre-removal amount and not on what is left on the table.

The fix has two parts. In the click path I call AddBet first and then test >= 5, matching the keyboard path. In ClearThisBet I keep the check before betAmount is zeroed, because the refund has to happen first too. I subtract betAmount from the total and compare against < 5. That avoids moving the check past the zeroing and disturbing the refund order. The same ordering and threshold mismatch appears in the GiantJackPot chip code and in both UIManager variants (CancelSpecificBetClicked and the bet-accept OnBetButtonClicked), so those need matching updates. Tests should pin the boundaries. A click taking the total from 4 to 5 glows, and one reaching only 4 does not. Clearing a chip that leaves exactly 5 shows no prompt, and one leaving 4 does.